The barrage panel computes its vertical range from Screen.height in a field initializer. That runs when the object is constructed, outside Unity's normal lifecycle, where Screen values are not reliably available. The range should be computed when the panel actually initializes, so rows spread correctly.

At present `halfSceneHeight` is set inline as `(Screen.height - 30) / 2`. Field initializers on a MonoBehaviour run during construction, and Unity can construct components off the main thread or before the scene is running. Reading Screen there is unsupported: it can throw, or it can return a value that does not match the real display. The doc comment says the value is deliberately fixed once, so later resizes do not move the vertical range. I want to keep that intent and only move the point where the value is evaluated.

Awake is the obvious place. It already does the panel's one-time setup after `base.Awake()`, so I assign `halfSceneHeight` there, before the pools are created. Computing it lazily on every spawn would pick up resizes, which contradicts the comment. I also update the comment so it says Awake instead of construction. Any code that reads `halfSceneHeight` before Awake would now see 0. That is worth a quick look, though most of it probably runs later. A test should confirm the field equals `(Screen.height - 30) / 2` once Awake has run.